Several color and icon lookups in GameSetting crash with a null reference when the requested key has no matching entry in the loaded data table. They should not crash. Each one should quietly return a neutral default: white for colors, 255,255,255 for RGB vectors, and an empty string for the stage property icon. A missing or misconfigured row then degrades gracefully instead of breaking UI or gameplay code.

Each of these GameSetting lookups follows the same pattern. It searches a JSON table for a matching row and assigns it to `data`, and some early-return paths already exist inside the search for certain failure cases. After the search, though, the code indexes `data` directly, through `data["STAGE_PROPERTY_ICON"]`, `data["FONT_COLOR"].AsVector3`, `data["RGB"]` or `data["COLOR"]`. When nothing matches, `data` stays null, so the indexer throws. The existing early returns show which fallback value each method already uses (Color.white, a 255,255,255 vector), so the new fallback should return those same values to stay consistent.

I'll put an explicit null check immediately before each dereference rather than restructure the search loops. That keeps the change small and leaves the found-row path untouched. The icon getter has no earlier default visible, so string.Empty is the natural neutral result. The COLOR-based method needs the same guard, placed before the `data["COLOR"]` read. Tests should call each getter with a key absent from the table and assert the default comes back without an exception. They should also confirm that a valid key still converts 0–255 channels correctly, for example 255,128,0 to roughly (1, 0.502, 0).